The selection type's methods have one-letter names like f() and a(mode). From the call sites you cannot tell that one clears an active selection and the other starts one. Please give them descriptive names so the selection lifecycle in this control is easy to follow and maintain.

Today the control tears down a live Selection in several places. This happens when a new one is started, when a defined selection ends and navigation comes back on, and before a key is handled. Each time it calls sl.f() and then disposes it. Starting a selection calls _sl.a(mode) right after construction. The names f and a say nothing, and a nearby comment even has to describe the earlier selection as "closed with f()". I'll rename them to Clear and Begin, since that is what the call sites use them for. I'll keep the behaviour, the order of clear-then-dispose, and the Cross cursor exactly as they are.

The Selection class itself has to change too. It is probably in another file, and any other callers of f or a there need updating, which I still need to check. The comment gets reworded so it no longer names f(). Because this is a pure rename, a test should confirm that starting a selection twice still leaves only one live selection. It should also confirm that ending a defined selection still clears and disposes it.